The static class that holds the plug-in's system name and folder path is called PluginLog. That misleads anyone reading it: it has nothing to do with logging. It only names the plug-in, supplying the system name that also prefixes cache keys, plus the plug-in folder under ~/Plugins/. Because of the name, people go looking for logging behaviour that isn't there, and it reads oddly next to the actual logger class. I'd like the class to have a name that matches what it holds. Every runtime value must stay the same: cache keys, the requirement system name, view paths and the log file name.

The class I want to rename has a doc comment saying it names the plug-in. It gives the system name, which is also the prefix of its cache keys, and the plug-in's folder. It holds the constant SystemName, "MelveVo.DiscountRules.BuyXGetY", and a Folder member. Code all over the plug-in reads these values. In this file, the event consumer for price lists and their items, customers and customer roles clears the cache by prefix. It builds each prefix from PluginLog.SystemName plus a suffix such as "-prices", "-pricesByItem", "-pricesByCustomer" or "-pricesByCustomerRole". The name PluginLog suggests logging, but the class does nothing of the kind, so the name is the whole problem.

I'll rename the class to PluginDefaults and keep it in the same Infrastructure namespace with the same members. The comment already describes it as naming the plug-in rather than logging, so the new name matches it. I could instead split SystemName and Folder into separate classes, or move them onto the plug-in class. Either would touch much more for no gain, and the members already belong together. A plain rename keeps every constant's value, so nothing that is persisted or derived changes. That covers cache keys, the DiscountRequirementRuleSystemName stored on requirements, the log file name and the view paths.

The constant's value is the part I must not change. Discount requirements store the system name in the database, and the controller's AreEqualById and the discount requirement consumer compare against it. If the value moved, existing requirements would stop matching and their settings would never be cleaned up. The rename keeps the literal exactly as it is. Cache prefixes also stay the same, so entries written before an upgrade are still removed by prefix afterwards.

Next I need to change every reference. In this consumer all twelve handlers switch to PluginDefaults.SystemName with their suffixes unchanged. The ProductCategory consumer and the DiscountRequirement consumer use the fully qualified BuyXGetY.Infrastructure.PluginLog.SystemName in some places. Those can become plain PluginDefaults.SystemName, but I still need to check that each file has a using for the Infrastructure namespace, or qualify the name instead. Other places need the same change:
- the ZENDATRALogger log file path
- the SystemWarningCreatedEventConsumer, both in its requirement check and in the warning text
- the settings controller's GetViewPath, which uses Folder, plus its requirement comparisons and the two places that create requirements
- the ConfigurationTests assertion

The file holding the class should probably move so its name matches the class. Afterwards a search for "PluginLog" across the solution, including Razor views, should probably come back empty. Views don't fail the C# build the same way, so a missed reference there could go unnoticed.

One edge case is that the DiscountRequirement consumer mixes a short and a qualified reference in the same method. Once both are PluginDefaults, the file reads consistently. The other is that the two families of cache prefixes stay different. This file uses a hyphen after the system name, while the other consumers use a dot. I'm not changing that here, because that would change which entries each consumer removes.

For tests, the existing ConfigurationTests case already checks that a requirement created through ConfigureDiscount stores the plug-in's system name, and it will do so through PluginDefaults. I'd like another assertion that pins SystemName to the exact string "MelveVo.DiscountRules.BuyXGetY", so a later rename can't quietly change the stored value. A check that the log file path still ends in that name plus ".log" would also help.